The payment-history page names its helper fields `P2P` and `AA`. Those names say nothing about what the fields hold, which makes the page harder to read and maintain. They should describe their purpose. Nothing about how the page behaves should change.

In the `payhistory` page, the `User` instance is called `P2P` and the `Other` instance is called `AA`. `P2P` is used for `GetAllCount`, which counts rows in `ord` for the pager. `AA` is used for `GetOrdLevelName`, which turns a level value into a display name. Neither name explains its role, and it is unclear why they were chosen. I'll rename them after their types, `user` and `other`. That matches the wording I'm using for the same cleanup in the payment-result page (`ogg2`/`Ces`) and for `a` becoming `percent` in the space page. Naming them after each method's purpose would be more specific, but each object serves several calls across pages, so the type name reads better.

This is a pure rename. Both fields are private, so I only need to update every reference inside this class. The class-level `DataGrid` and `Pager` fields stay as they are. The query text, the `ViewState` handling and the pager arguments stay unchanged. A build catches any missed reference. A quick check that the history grid loads, pages and shows level names the same as before covers behaviour.